The method that finds the MDC Web API config file names its local variables poorly. The registry-derived directory sits in a variable called `XMLPath`, though it holds a base install folder and has nothing to do with XML, and the raw registry value is `_Temp`. Rename them so the method reads clearly, with no change in behaviour.

Today `GetConfigFilePath` opens the 32-bit LocalMachine view, reads the default value of `SOFTWARE\Predator\Paths\`, and stores its string form in `XMLPath`. If that string is blank after trimming, the method falls back to a fixed path under `C:\Predator Software\MDC Web Service\`. Otherwise it appends `MDC Web Service\MdcWebApi.config` to the registry value. The name `XMLPath` is misleading, since the value is a base directory that the config path gets built on. `_Temp` says nothing about what it holds either. I'll rename them to `apiBaseDir` and `keyValue`.

This is a pure rename, local to the method. The null checks, the trim test, the fallback path and the concatenation all stay exactly as they are. That includes the assumption that the registry value ends with a backslash, which I'm leaving untouched here. `_FilePath` keeps its name in this pass. Both variables are locals, so nothing outside the method needs updating. A test, if any, only needs to confirm that the returned path is the same with and without the registry value present.